The two stores' tutorial highlight slots are registered under the highlight types STORE_L and STORE_R, named for left and right. The project now names these slots after what each store does, selling or buying, so this code no longer lines up with them. The stores should register under the new names so tutorial steps that point at the sell or buy store highlight it.

Once the stores are instantiated, this code tells UIManager to use the FrontImageRect of m_instantiatedStores[0] as the highlight reference under STORE_L and that of m_instantiatedStores[1] under STORE_R. It then raises OnFinishInstantiateStores. The HighlightType values are being renamed by purpose, so those two registrations have to follow. Other enum names across the project are being aligned in the same pass. I keep the index mapping as it is, first store to the selling slot and second to the buying slot. That probably matches the catalogue order, but I still need to check it against the store configs and the tutorial steps that use these types.

The unchanged comment still holds: the code assumes at least two stores, and index 1 throws with fewer. I am leaving that alone. Any tutorial assets or code that still refer to the old type names need updating too. A test should check that after instantiation, the selling highlight resolves to the first store's front image and the buying highlight to the second store's.